After two players finish a dungeon together, nothing prompts either of them to become friends, so playing together never turns into a friendship. When players have played together, the next map load should ask "Ask Cela to be your friend?". Confirming should send a friend request.

The test adds a call to GameService.PlayedTogether(w.Character, cela) and expects three things. The player's FriendPoints for Cela should equal GameService.FriendPointsTogether. On the next GameService.SendToMap the client should see "Ask Cela to be your friend?". Clicking the affirm button should give "Friend request sent." and put the player in cela.Applicants. So I need to record a pending recommendation when two players play together. I will deliver it on map load, not right away, because in the game this happens on leaving the shared dungeon, and the map change is the natural point to show it. The prompt should probably be skipped if the two are already friends or a request is already pending.

The recommendation has to be consumed once it is shown, so that later map loads do not ask again. I can check that with a second SendToMap back to map 1, after which the client should simply see "Start Village". The test clears cela.Applicants so it does not leak into other tests that share the fixture. Confirming the prompt should probably reuse the existing friend-request path rather than a separate one.